Code that records a juror history entry names the pool juror argument `pooljurorid`, but `AddHistory` calls that parameter `poolJurorID`. Because C# matches named arguments by exact spelling, those calls do not compile. Make them compile without changing what a history entry records.

Today `AddHistory` takes `userID`, `description`, `notes`, `poolJurorID` and the optional `paymentBatchID` and `jurorStatusID`, both defaulting to 0. It builds a `History` with `ActivityDate` set to local now and copies the pool juror ID into `jh.PoolJurorId`. It then appends the entry at the end of `Histories`, which the "last entry" lookups depend on. None of that needs to change. The only issue is the parameter's name. C# named arguments must match the parameter name exactly, including case, so a call written as `pooljurorid: …` fails to build. The fix is to rename the parameter and its single use in the body. I could instead change every such call site to `poolJurorID`, but the other callers probably use the lowercase spelling already, so one rename is the smaller change.

Positional callers are unaffected, and the defaults stay as they are. Any caller that passes `poolJurorID:` by name will break after the rename, so I need to search the solution for that spelling before making the change. A test should call `AddHistory` with the named `pooljurorid` argument and check three things: the new entry is the last item in `Histories`, `PoolJurorId` carries the value passed, and `PaymentBatchId` and `JurorStatusId` are 0 when those arguments are left out.